The row creator files for DataSheet edit questions still carry `using` directives that are no longer needed. Among them are Resources, Views.DataSheetBase, TenderingSupport.MessageParameters, RouteManagement, and the Elements.Common, Interfaces and Widgets.Common sub-namespaces of ViewElements. Some of these namespaces probably no longer hold the types these files use. I want the imports pointed at where the view-element types now live, so the files build cleanly and stay easy to read.

The question row creator for DataSheetBuyerCatalogRequest imports a lot of namespaces. I think several of them are unused or now point at the wrong place. The Fenlalio ViewElements types it depends on probably used to be reached through Elements.Common, Interfaces and Widgets.Common. Those now seem to live directly under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so I import that one namespace in their place. I can see nothing in this file that uses the DataSheet Resources, Views.DataSheetBase, TenderingSupport.MessageParameters or RouteManagement imports, so they go. Leaving them would be harmless only if the namespaces still exist. If they were moved or emptied, the build fails, and I don't want to add shims just to keep dead imports.

The same cleanup applies to the sibling row creators: the BuyerRequest questions, the SupplierReply and BuyerRequest price list lines, the TreeHeader, and the Sections creators. Each one gets the same Elements import. Some also lose the SharedTypes and Theme imports. The generated controller base and other files drop their unused usings too. Before removing each directive I still need to check for types that resolve only through it, such as extension methods in Expressions or FlatTree. There's also a risk that the new Elements namespace causes ambiguous type names. Nothing changes at runtime, so the real test is a clean compile of the project with no new warnings.